The cancellations report screen no longer builds against the current data model and project layout. The sale's document model and cancellation date have changed type, and the bare reference to the shared client-search helper no longer resolves cleanly. The report should compile again and behave as before: the same model labels (DAV, Orc, NFCe, NFe, NFSe), the same inclusive day-based date filtering, and the same client search button.

The report's query builds an anonymous projection with a Situacao and a Modelo label. The label compares x.Modelo directly against the integers 4, 3, 0 and 1, falling back to "NFSe". The date filters read CanceladoData.Value.Date, and the client search button calls Util.PesquisadorCliente(this). Each of these leans on a type or name that has probably moved. Modelo now looks like an enum, so plain integer comparisons no longer compile. CanceladoData appears to be a non-nullable DateTime, so .Value no longer exists. The unqualified Util is probably ambiguous or unresolved from this namespace.

I want the smallest edits that keep behaviour identical. For Modelo I cast to int and compare against the same numbers. Switching to named enum members would read better, but it depends on member names I would have to confirm, and the casts keep the exact mapping and the "NFSe" fallback. For the dates I drop .Value and keep comparing .Date on both sides. That keeps the inclusive end-day semantics the existing comment describes, so a cancellation late on the final day still counts. For the helper I qualify it as Help.Util. One of the newer controls reaches the same class through an alias instead, so it is worth checking that this namespace still resolves Help to the intended one.

A check should confirm that each model value still produces its old label. It should also confirm that a cancellation timestamped late on the final date is still included. Finally, the client search button should still open the search dialog.